The power export form decides between "MDB" and "SQL" by comparing the back-end setting against its own enum. Other forms compare against their own, differently named, enums. Every form should test the back end against the same shared database-option values, so that all forms agree on which database is in use.

Right now PowerExportForm sets dbType to "MDB" or "SQL" by comparing ADConnectionManager.BackEndDatabase with ADConnectionManager.DB_TYPE members. The other forms each check the same setting against different enums: BackEndDatabaseType, ADDatabaseType, enuDB and NTFSAuditorCommon.BackEndDatabase. Those all describe one concept, and nothing guarantees their underlying values match. I am moving every check to NTFSAuditorCommon.mGlob.DatabaseOption.MDB and .SQL. I am not keeping DB_TYPE as the canonical type, because a single shared option type in common code is what the other forms can all point at.

The existing fallthrough stays as it is. For any other back end, dbType remains String.Empty. I should check what the Create and other mode paths do with an empty dbType, though I am not changing that here. I also need to confirm that DatabaseOption's MDB and SQL values line up with what BackEndDatabase actually stores. A test should set each option and assert that dbType comes out as "MDB", "SQL" or empty.